Throttled command sending only remembers one pending command. When a command is already being published, anything that arrives during its 300 ms window overwrites a single parked slot, whatever its topic. If the user changes one setting and then another setting on a different topic within that window, the first change is silently lost and never reaches the server. Commands should still be coalesced so only the newest value per topic is sent, but a command on one topic must no longer wipe out a pending command on another. The light view model has the same problem and needs the same fix.

Today `SendTopicToServer` checks `SettingsemporeSlim.CurrentCount`. If it is zero, another call is inside its publish-and-delay window, so the new topic and data are stored in `LastCommand`, an anonymous object read back through `dynamic`, and the call returns. In the finally block, if `LastCommand` is set, it is re-sent and then nulled. That works because the resend runs synchronously up to its own delay before the clearing line runs. The flaw is that there is only one slot, so a slider drag on one topic followed by a toggle on another loses whichever arrived first. Coalescing rapid values on the same topic is deliberate and I keep it. Dropping values across topics is the bug.

I'll replace the single slot with a list of topic/data pairs. When parking, any existing entry for the topic is removed and the new one appended, so each topic has at most one entry holding its latest value. In the finally block I take the first entry, remove it, and only then re-send it. This is cleaner than depending on the ordering trick the old comment described. Only one parked command is sent per window. That resend holds the slot, and its own finally block picks up the next entry, so a backlog drains one entry per 300 ms window, oldest first. A topic that is parked again moves to the back of the order. A typed list also removes the `dynamic` anonymous object and its fragile member-name contract. The light view model's copy of `SendTopicToServer` gets the identical change.

The list has no locking. That is probably fine if every caller runs on the UI context, but I still need to confirm it. A test should park two different topics during one window and expect both to be published in order, one per window. It should also park the same topic twice and expect only the later value to be sent.